Instrument lookups by name are case-sensitive today, so an import that gives an instrument as "deed" does not find the "DEED" instrument and falls back to the default. Name matching should ignore case. Also, an option written through SetOption inside a transaction should persist only when that transaction commits and disappear on rollback, so a failed run leaves no partial option state behind.

setInstrumentName on DocumentsValidator takes a connection, a name, a second string and a log, and ValidateDocInstrument then reports the resolved InstrumentId. "DEED" resolves to id 2 and an unknown name falls back to 1. The lowercase "deed" probably ends up at 1, which suggests the lookup compares names exactly, either on the client side or through a case-sensitive query or collation. I want the name comparison itself to ignore case rather than uppercasing the input before passing it in, because that would spread the fix across every caller. I still need to check whether setInstrumentCode behaves the same way. The test should show that "deed" resolves to 2 while "NO SUCH" still resolves to 1.

SetOption needs to accept a transaction and run its command inside it. On SqlClient, running a command on a connection that has an open transaction fails unless the command is enlisted in that transaction, so the transaction has to reach SetOption's command. Callers without a transaction probably need to keep working, which may mean an optional parameter or an overload. I still need to look at those callers. The test commits "LastRun"="x", then writes "County" in a second transaction and rolls it back. It then checks that LastRun reads "x" and that Options holds exactly one row, which relies on Options starting empty in a fresh Destination.